The area and vocoder module type names have been unified across the tool. Areas are now named by what they are, such as VOICE_COPP_TX, AUDIO_POPP_RX or AFE_TX, and vocoder module types are STATIC, DYNAMIC and VOLUME. The vocoder table code in the definition manager still uses the old generic TX/RX areas and the old COMMON, VOCODER_DEPENDANT and VOLUME_DEPENDANT module types, so it no longer lines up with the rest of the session manager. It should use the new names and keep producing the same vocoder table module lists, counts and secondary index rows as before.

This code builds the vocoder calibration tables. It looks up the TX and RX voice topologies, gets a module list per direction through GetVocoderTableModuleList, and sums txCount and rxCount from the vocoder dependent, volume dependent and common lists. It then expands secondary indices. Volume indices are multiplied by volumeInfo.VolumeLevel, and vocoder dependent indices get 0xffffffff for sampling frequency. When it builds rows, tables 24 and 47 take the common combinations, tables 23 and 46 take the volume combinations, and every table takes the vocoder dependent ones, TX first and then RX. All of this is keyed on the AREA values TX and RX and on the VOCODER_MODULE_TYPE members COMMON, VOCODER_DEPENDANT and VOLUME_DEPENDANT.

The names are being cleaned up project-wide. AREA is moving to names that say which part of the graph an area is. The voice device topology lookup elsewhere in the session manager now asks for VOICE_COPP_TX and VOICE_COPP_RX. The audio combination builder asks for AUDIO_POPP_TX and AUDIO_POPP_RX. VOCODER_MODULE_TYPE now uses the short names STATIC, DYNAMIC and VOLUME next to VOCODER_MODULE_ANY. Once the enums change, this file's references either fail to build or point at names nobody else uses, so it has to follow.

A blind find-and-replace won't work for the areas, because the old TX and RX were generic. In the audio path they now become AUDIO_POPP_TX/RX, not the voice ones. Here the topologies come from txTopoInfo and rxTopoInfo, which are voice topologies for the vocoder tables. So the right areas are VOICE_COPP_TX and VOICE_COPP_RX, which matches what the device topology lookup now passes for voice topologies. For the module types the mapping is one to one. COMMON becomes STATIC, VOCODER_DEPENDANT becomes DYNAMIC and VOLUME_DEPENDANT becomes VOLUME. I keep the meaning of each use: STATIC feeds tables 24/47, VOLUME feeds tables 23/46 and the volume level expansion, and DYNAMIC feeds the sampling frequency fill and the rows for every table.

The XML node names stay as they are. The parser still matches "Common", "VocoderDependant" and "Volume" in the definition file. Only the enum each one maps to changes, so existing definition files keep loading. Local names like commonIds, vocoderIds and rxDependantIndicesList can stay, since they describe the data and renaming them adds noise. Comments that say "Volume Dependant" or "vocoder dependent" are still accurate descriptions.

Behaviour has to stay the same. The module list initialiser must still add all three keys, now DYNAMIC, STATIC and VOLUME, so a missing topology still leaves empty lists and indexing any type cannot throw. The ContainsKey guards on tX and rX must check the same renamed keys that the parser adds. Otherwise rows silently disappear rather than failing loudly. The custom combination paths read txModuleList and rxModuleList by DYNAMIC and VOLUME, and these must agree with the initialiser. I still need to look at any other callers in this namespace that key on these enums or pass AREA.TX/RX into GetVocoderTableModuleList or GetTopologyDefinition.

A test should load a known voice topology pair and check that txCount and rxCount match the sums of the DYNAMIC, VOLUME and STATIC list sizes, as before. It should also check that tables 24/47 gain one row per STATIC combination, TX before RX, and that tables 23/46 gain the VOLUME rows. With custom combinations enabled, rows whose fifth index is 2, 3 or 4 should still be skipped. An unknown topology id should still give empty lists for all three types and not an error.